When a file is mapped to a testimonial, the stored image link is lowercased. This breaks links whose paths are case-sensitive, for example "Files/Photo.PNG" becoming "files/photo.png". The stored URL should keep exactly the case the caller supplied.

In the testimonial service, MapFileUrl looks up the row with Find and then stores FileUrl.ToLower() into ImageUrl before saving. A comment there already says case-sensitive parts of the URL lose their case. The fix is to store FileUrl as given. I won't normalise the value some other way, such as lowercasing only the host. Nothing depends on the lowercase form, and keeping the caller's value is the least surprising behaviour. The contact file mapping in the website binding looks like it has the same lowercasing problem with Filedata. Its test now expects "Up/Doc.PDF", so that mapping needs the same treatment.

The testimonial test currently asserts "files/photo.png" after mapping "Files/Photo.PNG". It should instead assert that GetDataById returns "Files/Photo.PNG" unchanged. That pins the mixed-case path and extension. While I'm in this service, add and update should also stamp ModifiedBy and ModifiedDate in UTC, to match the other date stamps.